When a hit applies a timed abnormal (the abnormal-skill time effect) to an actor, the actor's controller does not react when the abnormal starts or ends. Its state machine never hears of the status at all. A hit abnormal should take hold, last its configured time and then clear, with the actor's controller following both transitions, so stuns and similar effects behave as designed.

In the controller's SetContext, the block for an existing Context has an empty body. After the base call, the controller only caches the transform. It never subscribes _OnAddAbnormal and _OnDelAbnormal to LevelEventManager's ELE_ACTOR_EVENT_ADD_ABNORMAL and ELE_ACTOR_EVENT_REMOVE_ABNORMAL. So those handlers probably never run. I'll register them once the new context is accepted and unregister them from the old context before base.SetContext. That way, rebinding never leaves a stale or doubled listener. Dispose has to remove both listeners too, before it clears m_aCtor and m_tran. A dead actor's controller must not outlive its context on the level event bus. I'm choosing the central level events over polling AbnormalManager every frame because the manager already drives abnormal frames and raises these events.

The test should fix the timing. It uses a hit effect of type eAbnormalSkillTime with Params[0] = 500, raised by the hero on the hero. After 0.3 s of abnormal frames, HaveAbnormal for the hero is still true. After another 0.3 s it is false. A finally block runs one more zero-length frame and then removes the hero from AbnormalManager, so no abnormal leaks into other tests.